The order list filtering in the navigator control and the event hookups in the order dialogs wrap method groups in explicit `new Func<...>` or `new Action<...>` delegate constructions. This adds noise and is inconsistent with idiomatic C#. Simplify these sites to plain method-group form without changing behavior.

In this control, when `showOrderType` is anything other than "M,C", the result list is filtered with `res.Where<OrderData>(new Func<OrderData, bool>(this.handleCCOrder))`. This happens in two places: the branch where the group comes from the cache, and the later branch inside the try/finally. The explicit `Func` wrapper is redundant. The compiler converts the `handleCCOrder` method group to the same delegate type, so I pass `this.handleCCOrder` directly. The filter condition and the `ToList` call stay as they are. I keep the explicit `<OrderData>` type argument on `Where` so that overload resolution stays obvious.

The same cleanup applies to the event subscriptions elsewhere. `OnDesignImported` and `OnSavePendingCompleted` both get method-group `+=` instead of `new Action<T>(...)`. Each subscription stays in its current place, so the lifetime of the handlers doesn't change. Because the change is purely syntactic, the tests I'd rely on are the existing ones. The filtered order list should still hide non-matching orders unless the type is "M,C", and the dialogs should still invoke their handlers.